After leaving full screen and entering it again, the corner panel for switching back can end up outside the visible window. The user then has no way to leave full screen. The corner should always sit at the top-right of the client area whenever full screen is entered.

On entering full screen, Main shows pnlFullScreen as the only control left for switching back. It then removes the border, menu and tbrNav. Its position is not updated at that point, so it probably stays wherever it was laid out earlier. The form's size on leaving full screen need not match the window's, so on a second entry the panel can land outside ClientRectangle, where it cannot be reached. The fix is to set its Location from ClientSize.Width minus the panel's own width, at y 0, in the full-screen branch each time. Anchoring would be the alternative, but I compute the position explicitly.

The existing browsing test already leaves full screen and checks that the menu and toolbar come back. I'll extend it to enter full screen again and run DoEvents. It will assert that ClientRectangle contains the panel's bounds, with a message giving both rectangles. It will then invoke OnClick on the panel so the test leaves the form out of full screen.